The generated controller code in the Financial area is full of casts that accomplish nothing. For example, a label is cast to MVCViewLabel when it is already typed that way, and steps are cast to MVCViewStep before their AssociatedLabel is set. These casts add noise to every generated block and can trip redundant-cast analyzer warnings. The generated output should drop them, and its behaviour should stay exactly as it is.

In each select and textbox block, _Label is built with an Id, Controller and Text. It is then copied into _LabelAssociate through an explicit (MVCViewLabel) cast, and that value is assigned to the field's AssociatedLabel. The cast appears redundant because _Label already looks to be an MVCViewLabel. Dropping it leaves the same reference, so nothing changes at runtime. I keep the _LabelAssociate local rather than inlining it. That keeps each block's shape intact, keeps the comments about ordering accurate, and makes the edit the smallest possible.

The comments also matter. _selType, _txtFinancialDossierUniqueReference and _selState have to be assigned from their "1" counterparts before AssociatedLabel is set. I am not moving any statement, so that ordering holds. A sibling file has the same pattern: a step field cast to MVCViewStep just to set AssociatedLabel. I'll drop that cast too, and I still need to confirm the field's declared type so the property resolves without the cast. Since these files are generated, the template probably needs the same fix, or regeneration will bring the casts back. A test should check that the views still render with their labels correctly associated.